The event log entries our service writes end with a garbled label, "Briridor de comando utilizada:", above the command line that launched the run. Support staff read these entries to see how the service was invoked, and the word "Briridor" means nothing in Portuguese. It should read "Linha de comando utilizada:". The parameter and field names that carry the command line use the same nonsense word, which confuses anyone maintaining the code. The wording should be correct in both the log text and the code.

In this logging helper, Registrar_Log takes the message, a string holding the command line, the entry type and an optional event ID. It passes the message through _Limitar_Mensagem and then _Formatar_Mensagem, and writes the result to the event log. If that write throws, a fallback writes a note that includes the exception text and the first 2000 characters of the message. _Formatar_Mensagem appends the message, a blank line, the label "Briridor de comando utilizada:" and then the command-line string. So the bad word reaches users through that one literal. It also sits in the parameter name sBriridor_Comando in both methods.

The user-facing fix is just the literal, which becomes "Linha de comando utilizada:". I'll rename the parameter to sLinha_Comando in both methods and in both WriteEntry calls so the code reads the same as the output. A rename-only approach keeps every signature's types and order intact. Callers pass the value positionally, so renaming a parameter doesn't break them. A near-identical logging helper in another file has the same label and parameter and needs the same edit. In the service classes, the field myBriridor_Comando, the public Briridor_Comando property, a #region title, comments and one RUN_BACKUP error message all use the word. The property rename does change a public name, so I have to check the whole project for references. I should also search for any other "Briridor" I might miss.

Behaviour is otherwise unchanged. The PIN masking that builds the command line is untouched, and so is the fallback path. A test should call _Formatar_Mensagem, or capture Registrar_Log's output. It should assert that the output contains "Linha de comando utilizada:" followed by the supplied command line, and never "Briridor".